When this action finishes, the message label is only kept visible if it holds an error. Informational or warning messages set during the run are hidden at the end, so users never see them. Any message that was set should stay visible.

The finally block runs on every exit, including success and cancellation. It calls WpfUtil.SetVisibility with lblMessage.HasError(), then hides ctlProgress and resizes the Container. Because visibility depends only on the error state, any non-error text written to lblMessage during the run is hidden once the action completes. The fix is to base visibility on whether the label holds any message at all, using HasMessage(). I prefer this over checking each message kind, because it also covers message kinds added later. The comment above that call still says "only when an error was set", so it probably needs a small rewording to match.

HasError probably comes from Morph.Wpf.Common.Parameters. If nothing else in the file uses that namespace, the using can go, but I still need to check where HasMessage is defined so the file compiles. Tests should cover three cases: an error message stays visible, a non-error message stays visible, and an empty label stays hidden after success or cancellation.